Releasing the movement keys or stick snaps the player back to a fixed heading instead of leaving them facing where they last moved. The gun does the same when there is no aim input. Both should keep their current facing whenever there is no direction input.

Each frame, DevJoy builds playerDir from the input, turns it 45 degrees to match the camera, and passes it to Quaternion.LookRotation. It then lerps the player toward that result. The gun path does the same with gunDir but assigns the rotation directly. With no input, the direction is the zero vector. LookRotation then probably returns identity and logs a warning. The lerp factor is Time.deltaTime * speed, which is near 1.3 at 60 FPS, so the player turns almost at once to a yaw of 0. The gun jumps there outright.

The fix is to choose the target only when the direction is non-zero. Otherwise I use the object's current rotation. For the player, the lerp toward its own rotation does nothing, so the lerp and the code after it keep working as they are, with no extra branch or stored last-direction field. Vector3's == compares approximately, so very small inputs also keep the current facing, which is fine. A test should turn the player to 90, release every movement axis and key, hold only the gun key, wait, and check that the player's yaw is still 90.